When the server's hit takes the role to 0 hp, the death window opens, but the main window's player panel does not reliably show the new hp. It should read 0 out of max hp, so the panel matches the role being dead.

The J84 test already drives a server hit of -1000 through message 80400202. It waits until me.isDead is true and PlayerDeadWindow3 is showing, then presses safeBtn and checks the revive request 10400203. Nothing there checks the main window's hp display. MainWinMediaor lists the notifications it handles, and updatePlayerHp and updatePlayerMp are not among them. A hit that changes hp probably never reaches the player panel's label through the mediator. I'm adding both names to the interest list and routing them to view.updatePlayerHp() and to view.updatePlayerMp with the body converted to an int. Those view methods, and whoever sends these notifications, still need a look.

The test should fix the outcome a user sees. Right after the death window appears, some UILabel under the "playerPanel" object reads "0/" plus me.anData.maxHp. I check this before the revive, because the revive restores hp and would hide a panel that never updated. I'm matching any child label rather than a specific one, so the test doesn't depend on the panel's layout.